In the lobby dress screen, the per-member designs popup should show how many voices, emotions and victory poses each member owns. Right now those counts come out wrong. The owned-items lookups for voices (type 8), emotions (type 9) and victory poses (type 13) only match items whose linked record belongs to one exact character id. A request made without a character id therefore matches nothing. Callers that leave the id empty should instead get every owned item of that kind. That way the popup can count each member's items from the full list. Example: after claiming the NARA code, Nara should show one voice and one emotion.

Each of the three mockup lookups works the same way. GetDataListItemVoiceMember, GetDataListItemEmotionMember and GetDataListItemVictoryPoseMember walk the owned item list. They resolve each item's idLink through GetDataVoice, GetDataEmotion or GetDataVictoryPose. They keep the item only when the resolved record's idCharacter equals the idCharacter on the request (DR_DataListItem…Member). When the request carries an empty or null idCharacter, that equality probably never holds for a real record, so the result is an empty list. The popup then has nothing to count. That fits the symptom in the designs popup, though I still need to confirm the popup actually sends an empty id.

The fix I want is to treat an empty idCharacter as "no filter". I'll put string.IsNullOrEmpty(_data.idCharacter) ahead of the equality check in all three loops. I considered making the popup call the lookup once per member with that member's id. That would mean many round trips, one per member per category. It would also change the calling pattern of a request type that already exists. Widening the filter is simpler. It keeps the method's shape, and a caller that passes a real id gets exactly the same results as before. Each pair still carries its resolved record, so the caller can group by character itself.

Edge cases. Null and empty both count as "all", so a request that never sets the field also gets everything. An id given but not matching anything still returns an empty list, as it does today. The resolving getters run for every item either way, so their behaviour on a bad idLink does not change. I'll also update the summary comments to describe the empty-id case. I should check whether any other caller relies on an empty id returning nothing; probably none does.

The test should go into the lobby, confirm the album-unlock popup, and claim the NARA code. Then it opens the dress page and clicks the alpha-character entry. It should check that Nara's line reads one voice, one emotion, and a dash for poses, in that order. That shows the counts come from the full list and not an empty one.